Holding the Fire1 button sprays a bullet every frame with no cooldown. Holding it for a tenth of a second fires six bullets, and it keeps firing while the Reload animation plays. Touch input already fires one bullet per tap and respects reloading. Fire1 should match that: one bullet per press, and none during Reload.

In shoot1.Update the spawn code sits behind Input.GetButton("Fire1"). That call is true on every frame the button is held, so each held frame instantiates a bullet, and nothing checks ReloadObject. The fix is to switch to GetButtonDown, which is true only on the press frame, and to also require that ReloadObject.animation is not playing "Reload". That mirrors what the tap path already does. I could add a cooldown timer instead, but that still lets a held button auto-fire, and the wanted behaviour is one shot per press.

The test harness needs a matching change. Player's "hold" command only adds to Input.held, so GetButtonDown would never be true. It should mark the button pressed only when it was newly added to held, run a frame, then clear pressed. That way a repeated hold adds nothing. The test should then pin down that one held press yields exactly one bullet past z 2. A tap away from the fire spot adds none, and a tap on it adds one. During Reload, neither a tap nor a fresh hold of Fire1 adds a bullet.